The dashboard form no longer builds against the rest of the desktop client. Several calls now point at helpers and signatures that have changed elsewhere: navigation, the password-change call, the user's role, the dictation stop routine and the labelled-field helper. The "Vérifier maintenant" button and other pages rely on members that this part of the form does not provide. The mandatory password dialog title also reads "Change obligatoire…" when it should read "Changement obligatoire…". The form should compile and behave as before, and the update check should report a result or a failure clearly to the user.

Right now this part of `DashboardForm` calls `Navigate("Compte")`, `Navigate("Service")` and `Navigate("Journaux")`. It passes `_api.User.Role` straight into a `Dictionary<string, string?>`, calls `_api.ChangePasswordAsync` with three loose strings, and lays out the password fields with a `Label(layout, …, row)` helper. It also expects `ToggleValue` and `CheckForUpdatesFromServerAsync` to exist. The other partial files of the form have moved on. Navigation is asynchronous now. `Role` is probably an enum, since it no longer drops into a string slot. The password call takes a `FenveTra.Contracts.ChangePasswordRequest`. Because the form is split across partials, any member one file names and none defines stops the whole build.

I want the smallest edits that line this file up with the others. I am not going to reshape the flows. The navigation buttons and the "Ouvrir la page Compte" handler switch to `NavigateAsync`. The role becomes `Role.ToString()`. The password call wraps the three fields in the request record. The field layout moves to a small helper object, `dy`, with an `AddField` method that takes the same text, control and row; the name is unclear, but it takes the place of `Label`. In `StopDictation` I rename the `discard` parameter to `clearText`, together with the comment that explains it. The behaviour stays the same: engine and button fields are cleared first, so the completion callback fails its identity check. Callers that pass the argument by name need a look, in case any still say `discard:`.

Some members are named only from elsewhere, such as `LoadSettingsAsync` on another settings page, or from this file's own buttons, so I define them here. `LoadAsync<T>` just runs the loader it is given. `ToggleValue` returns its bool unchanged; the `WhiteCard` overload that receives it probably takes bools. `GetPage(key)` returns null unless the key matches `_currentPageKey`. Otherwise it creates a page stack, commits it empty for the loader to fill, and returns null if the committed page is already disposed. That way a loader that finishes after the user has navigated away writes into nothing. `FeatureCard` builds a `WhiteCard` with a colour and puts the colour's name in `AccessibleDescription`, so the colour also reaches screen readers.

For `CheckForUpdatesFromServerAsync`, I fetch `api/desktop/updates` as a `JsonElement` and show its `message` property in an information box. If no message comes back, I show "Aucune mise à jour n'est proposée pour ce poste.". Any exception is logged through `_logger.Error` and turned into a warning box, so a failed check never crashes the button's fire-and-forget call. I am not building a richer update flow here; the card text already tells the user where updates and licence are handled.

Edge cases. The navigation lambdas discard the task that `NavigateAsync` returns, so I need to confirm that `NavigateAsync` handles its own errors. A `GetPage` call that comes in for a stale key must not commit anything. I also fix the password dialog title text while I am in that method. That method still blocks in `ShowDialog` and returns an already finished task, and only a successful server call sets `DialogResult.OK`.

Tests should check several things. `GetPage` returns null for a key other than the current page. The update check shows the fallback text when `message` is missing and shows the warning when the request throws. The password dialog sends a request that carries all three fields. The mandatory-change title reads "Changement obligatoire du mot de passe temporaire". Stopping dictation with `clearText` set leaves the engine and button fields null.